When a new item is inserted into a grouped local data source and it belongs to a section whose header is collapsed, the row shows up under the collapsed header. Inserting should keep a collapsed section collapsed. Only the header should stay visible, just as after collapsing it.

Right now, when an inserted item lands in an existing section (`containingSection` is found and `BelongsInSection` agrees), the code never checks whether that section is expanded. It either injects a sorted shifted row when `ShouldEmitShiftedRows` is set or falls through to the ordinary path. Either way the row ends up visible under a header the user has collapsed. I will add a check on `containingSection.IsSectionVisible` ahead of the existing branches. When the section is hidden, I find the item in `_view` starting from `SectionStartIndex`, remove it, and decrement `SectionEndIndex`. I then shift later sections with `_sectionMap.OffsetSucceedingSections(containingSection, -1, 0)` and send a remove notification at that index. This follows the way a collapsed new section keeps its data row hidden.

This depends on the item already being in `_view` at this point, which I still need to confirm. Otherwise `IndexOf` could return -1. The existing collapse test should be extended: collapse East twice, then insert an East person, and assert the display stays "H(East) H(North) Eve H(West) Bob Dee".